Holding the spin button for auto spin never shows a real tutorial popup. The popup call only logs and runs its close callback. Players below the required island get no explanation of why auto spin is locked, and first-time players never see the tutorial. The popup should appear, show the unlock requirement and the hold time, and start auto spin only when it is closed.

Today ShowAutoSpinTutorialPopup sets HasShownTutorialPopup, writes a Debugger.Log line, and invokes onClose straight away, so no UI ever appears. The Wheel is changing so that a hold completes even below the minimum island. In that case it calls this method with isLocked true. When the tutorial flag is set and the tutorial has not been shown, it calls with isLocked false and passes StartAutoSpin as the close callback. That makes the stub the missing piece. I will open the AutoSpinTutorial popup through IPopupManager, looked up from JellyServiceLocator.GameplayContext, rather than invoking onClose myself. Closing the popup then becomes what starts auto spin.

The popup data carries isLocked, an unlock message built from a new format string with AutospinMinIsland, and the total ignition time in milliseconds. That time is the sum of the three ignition phases, rounded with Mathf.RoundToInt. The new using lines (MideRel, UnityEngine and the framework namespaces) pull in these types. The test should cover two cases. First, below the island, the popup shows its locked container, "Reach island 2 to unlock auto spin!" and "1500", and no spin is used. Second, above it, the popup shows once, its close starts auto spin, and a later hold skips it.